Five GameManagerTests (the demon-name theory, going down a level, learning a skill, retry/return after death, and the win panel) are still tagged as waiting on issues 5–7, so a filtered run leaves them out. Those issues are now covered, and the tests should run with the rest of the suite in every normal run.

Right now each of these five tests carries [Trait("needs", "issues 5-7")]. The comments above them still say which piece each one relies on: SetPlayerCanMove for issue 6, GenerateNewDungeon for issue 7, and the run set-up that blocks movement before the intro panel. The trait is there so a filtered run can skip tests whose engine support does not exist yet. It is a bookkeeping marker and nothing more. The new PlayTests drive the training level through typed commands, with the player walking and hitting, so that support now seems to be in place. Leaving the trait on keeps these tests quarantined under a category that no longer describes them.

The fix is to drop the trait from all five and change nothing else. The [Fact] and [Theory]/[InlineData] attributes stay as they are, and so do the test bodies. The comments naming issues 6 and 7 survive, which makes them slightly stale, so they may be worth a later look. I should also check whether any build script or CI filter refers to needs=issues 5-7 and adjust it. No new test is needed. What matters is that these five run in the default suite and pass, which shows the issues really are resolved.